When placing a bet, two things go wrong. A successful bet that doesn't raise the player's level never reaches analytics. A failed bet request gets no reply at all, so the betting UI stays waiting and shows no failure result. Every successful bet should be tracked, and a failed request should surface as a failed bet.

Right now the success callback of PlaceBetCommand nests TrackBet inside the same condition as the level-up. That condition needs a Success result, Player.Level above the earlier lvl, and a bound LevelUpSignal. So ordinary bets that don't level the player up are never tracked. The error callback only calls Release and never sends OnSuccess. The caller is probably waiting on that event to unlock and show the result, so it hangs.

I'll split the success check so that TrackBet runs on every Success, while the dispatch and TrackLevelUp keep their three-part guard. On error I'll send OnSuccess with PlaceBetResult.Undefined before Release. That way the existing result path handles it, and I don't need a separate error event. The in-play random bet command has the same nested tracking and needs the same split. Tests should check two things. A non-levelling bet leaves "bet_placed" as the last analytics event. A request that fails, for example under server maintenance, shows the place-bet result with the failure message and records no bet.